The code that consumes the mixing sequence in ResourceStrings calls its enumerator through unclear names like __n354fe1f33948af55e5e0124c. Nobody can tell what each call does without tracing it. The enumerator interfaces and their members should have descriptive names project-wide, with behaviour unchanged.

Right now the resource-string routine builds a Sequences.MixingSequence, casts it to IEnumerableSource<int> and gets an IntEnumerator<int>. It then loops on one unclear method and reads each value through another. In the finally block it calls a third, which the comment says releases the enumerator even if the loop throws. I am renaming the interfaces across the project: IEnumerableSource becomes ISequence and IntEnumerator becomes IIterator. The members become HasValue, GetCurrent and Reset, and the names fj, ev and jl become IStateProvider, IFlushable and IEnumeratorState. In AccumulatingSequence those explicit implementations move to the new names, so every caller of them has to move too, including this one. The other option would be forwarding wrappers or aliases. I am not doing that, because it would leave two names for each member.

The arithmetic on mix, shift, seed and salt stays exactly as it is. The null check before Reset stays, and so does the try/finally release. Reset is probably reached through IIterator inheriting IFlushable, and HasValue probably through IEnumeratorState. I still need to confirm that the inheritance chain makes these calls resolve. A test should check that the strings this routine produces are identical before and after the rename. It should also check that the enumerator is still released when the loop throws.